When the ship support strike is used, the destruction sounds never play, so the barrage is silent apart from its visuals. The small shell explosions also spawn right at ground level and ignore the configured small particle height. Both the initial and the per-shell destruction sounds should play with the strike, and each small shell effect should appear at its intended height above its landing point.

ActualAction spends a charge, resolves shell count and timing, spawns the initial particle, and then starts only SpawnParticles and DoDamage. The two coroutines that play the initial and small destruction sounds are probably already in this class but are never started, which explains the silence. The fix is to start them from the same place as the other coroutines, right after SpawnParticles and DoDamage, so everything shares one timeline. I also need to update the summary so it mentions the sound coroutines. I still need to check that those sound coroutines take their timing from the same resolved fields, so the sounds line up with the shells.

In SpawnParticles, the loop adds smallParticleHeight to hitPos but passes randomPositions[e] to CreatePooledParticle, so the offset has no effect on the spawn. I will not add the height to randomPositions[e] itself, because DoDamage reads the same table and every shell's damage point would shift. Instead I copy the entry into a local, raise only that copy, and spawn the particle there. A test should check that each small particle appears at its random position plus smallParticleHeight while damage still lands at the unchanged position, and that both sound coroutines run once per activation.